The NX Advanced MBD import code no longer builds against the current framework. It still uses old names for NX entity types, supplemental geometry types, primitive types and import scopes. It also calls a helper for curve colour, line font and width that does not exist. The import should compile again and keep routing view hide/show states and custom names by entity kind as before. Imported curves should take the colour, line font and width the translator reports, and fall back to sensible defaults when a value is missing or unreadable.

The format code routes each view's hide/show info by `viewInfo.visibleEntityType`. Bodies, faceted bodies and components go to `HandleComponentOrBodyHideShowStates`. Lines, axes, curves, points and planes go to the supplemental geometry handler. Drafting and tolerance entities go to the PMI handler, and the two remote kinds go to their own handlers. The same kinds decide when `mergeBodies` short-circuits to a single `TemporaryOccurrencesFingerprint`, and which custom names get applied. All of this is written against uppercase enum members like `BODY`, `FACET`, `DRAFTING` and `REMOTE_TOLERANCE`, which the current `NXEntityType` no longer has.

The mapping to the current members is one to one:
- `BODY` becomes `Body` and `FACET` becomes `FacetedBody`; `COMPONENT` becomes `Component`.
- `AXIS` and `PLANE` become `DatumAxis` and `DatumPlane`; `CURVE` and `POINT` become `Curve` and `Point`.
- `DRAFTING` becomes `Annotation` and `TOLERANCE` becomes `ToleranceDisplayInstance`.
- `REMOTE_TOLERANCE` becomes `RemoteAnnotation` and `REMOTE_GEOMETRY` becomes `RemoteGeometry`.

`LINE` keeps its name. I rename each member in place rather than restructure the switch, so the grouping of kinds per handler stays exactly as it is. The custom-name filter keeps the same set (line, curve, point, plane), and the existing comment about axis being excluded stays true.

A few other names moved as well. Point creation uses `SupplementalGeometryType.ReferencePoint` instead of `Point`, and curve polylines use `PrimitiveType.LineStrip` instead of `OpenPolyline`. The `??` between `instance.ReferencedAssembly` and `GetAssociatedCadPart` no longer type-checks, probably because the two sides have different static types. I cast the left side to `ICadDagComponent` so the coalesce works and the null fallback is unchanged. Some using directives (Documents, CadFileFormat.Import, Missions) are no longer needed and should go. In the sibling format class, `EScope.NoGeometry` becomes `EScope.None` and the `KernelShutdown` argument name changes too. Anything else still using the old names needs a look.

The missing piece is `AssignColorFontWidthToPrimitiveGroup`, which curve creation already calls with a `Dictionary<string, string>` and three out values. I write it to start from defaults: `Color4f.DefaultColor`, `LineFont.Solid` and width 1. A null dictionary returns those defaults.
- `color` is split on commas or spaces, and is used only if exactly three floats parse with the invariant culture.
- `font` goes through `Enum.TryParse` ignoring case, so a name or a number works.
- `width` is a float in the invariant culture.

Any key that is absent or fails to parse leaves its default. I use invariant culture so a German-locale machine does not misread "0.5".

For edge cases, colours with four components or only two fall back to the default, not a partial read. Colour values are not clamped to 0–1, so out-of-range input passes straight to `Color4f`. Curve vertex reading still consumes points three at a time, and the point helper still reads only the first three values.

A test should pin the helper's behaviour:
- A null dictionary and an empty one both give the defaults.
- "0.2,0.4,1" and "0.2 0.4 1" both parse.
- A two-value colour is ignored.
- "dashed" in any case resolves to the matching `LineFont` if one exists.
- A width of "2.5" parses regardless of the current culture.

Beyond that, something should confirm the assembly builds and that an NX import recipe still reaches its licence check with the expected argument id and message.